The migration class no longer lines up with the project's shared definitions. It uses older names for the info-XML file type it passes to tracing, for the plugin status values, and for the migrate-version markers. The other plugin components now all start tracing under the single worker-process info file, and migration should use the same one. The step list for each installed version and status must stay the same, and each failed step must still reach the matching error routine. Please update the migration code to use the current names.

The Migrate constructor starts tracing with InfoXMLFilePath.InfoXmlFileType.Migration3. The other components I am touching start theirs under InfoXmlFileType.Wp. The file command classes move off Log, RequestQueue moves off CENTRALSERVERINFO_WP, and FileManager moves off DeviceManagementPlugIn. Migration should follow, so its trace settings come from the same info file as the rest of the plugin instead of its own entry. Nothing else in the constructor changes: it still writes the detail-level entry trace and stores m_pluginVersion.

The bigger part is the method that builds the list of migration steps. It chooses steps from m_pluginVersion.Version, compared against Definition.INSTALL_VERSION_V100, V110, V200, V201, V202 and V203, and from m_pluginVersion.Status. Today the status checks use PluginStatus.Uninstall and PluginStatus.Upgrade. The current status names are Install and Migration. I map every "== Upgrade" check to "== Migration" and every "!= Uninstall" check to "!= Install". I treat these as the same states under new names, and I still need to confirm that against the PluginStatus definition, because a wrong mapping would silently change which steps run. I do not rewrite any of the conditions. Each version threshold, each "<" against "==" comparison, and each grouping of OR clauses stays exactly as it is, so the order MigrateBegin, MigrateData, then the _from110, AnalyzeApp, _from200, _from201 and _from202 steps is unchanged.

One condition deserves a note. The V110 branch checks "Status != X && Status == Y". The first clause adds nothing once the second holds. Its comment says uninstall or upgrade, but the code only matches the upgrade/migration case. I keep the condition shape as it is, apart from the renames, so this work stays about names. Whether that branch's comment or its logic should change is a separate question that needs a look. The AnalyzeApp check for V110 uses only the "!=" form, so there the status rename decides which statuses pass. That makes the Uninstall-to-Install mapping matter most in that branch.

The error dispatch compares i_version against ExecuteMigrateVersion values and calls the matching installer.MigrateErrorProcess_fromNNN. The markers are now v110, v200, v201, v202 and v203 where they used to be Version110OnEmb and Version200 through Version203. I swap in the new member names one for one. Each one keeps its routine: v110 goes to _from110, and so on up to v203 and _from203. The first branch, which calls the plain MigrateErrorProcess, keeps its test as it is.

Other files are being brought onto the current names in the same pass. The file command classes move to CommandStatus.UnExecution and to the FileAccessState names Success, NoTarget, General and InvalidParameter. The backup import now uses BackupType.Preference and Configuration and passes out parameters to BackupFileExtract. FileManager drops an unused DataAccess.Model using. I still need to search the rest of the project for other references to Migration3, Uninstall, Upgrade or the old ExecuteMigrateVersion members, because a missed one in a file I have not opened would surface as a build error, or as a wrong branch if a name happens to resolve to the wrong value.

Tests should fix the step list for each boundary: each Definition version constant with status Migration and with Install, and a version below V110. For each case, assert the exact sequence of step types. Another test should pass each ExecuteMigrateVersion value to the error handler and check that the matching installer routine is called. A last check should confirm that migration tracing resolves to the Wp info file path.